When UpdateAndEnforceRangeOfMotion fails partway, the error is only written to the trace and then discarded. The caller carries on as though the range of motion were updated and enforced. Failures should reach the caller so it knows the range of motion may be only partly updated.

UpdateAndEnforceRangeOfMotion wraps its work in a try block. That work starts with getting the configured stroke through ConfiguredStroke and updating the range of motion to match it. The catch block writes the exception message through Trace.WriteLine and then returns normally. The comment above the try says so plainly: the exception is swallowed, so a partly updated range of motion can remain. The caller gets no signal at all, which is the real problem.

I want to keep the trace line, because it is useful for diagnosis, and then rethrow with a bare throw so the original stack trace is kept. Wrapping the exception in a new one would add nothing. Returning a status flag would change the method's signature. I also need to update the comment to say the exception is traced and rethrown. Callers that depended on the silent swallow still need a look, since they may now see exceptions they never handled. A test should force a failure inside the try and check that the same exception reaches the caller.